The graph view model's colour-change handling and session-rescan logic is hard to read because its local variables carry meaningless names such as flag2 to flag6, item2 to item4, region2 and region3, axisChannel2 and axisChannel3, dataSeries2 and vBoxChannel3. Anyone who reviews or debugs why the graph redraws, or why default axes are or aren't applied, has to decode each boolean by hand. The wanted outcome is that these locals get names stating what they hold, with no change at all in behaviour, so that the redraw conditions and the loops can be understood at a glance.

The colour-change handler and the rescan block in this graph class work, but their locals are named by counter. In the rescan path there are five booleans, flag2 through flag6, and the final redraw test reads `flag2 || flag3 || !flag5 || !flag4 || flag6 || reloadingAfterCut`. To see why a redraw happens I have to scroll up and work out that flag4 means "the only default y-axis is YawRateImu" and flag5 means "the default x-axis is named Elapsed time". The negations make it easy to misread. My aim is to rename these so the condition reads as intent: hasXAxisSelected, graphEmptyOrLegendOnly, onlyYawRateDefaultYAxis, defaultXAxisIsElapsedTime and smoothLevelChanged. PreserveZoom is then set straight from smoothLevelChanged, and that reads naturally too.

Loop variables are the same story. item2 and item3 iterate Melmevo.Charts.Region bands and average-region series. In the session-removal path, item2 is a silent measurement series and item3 is a graph region. In the session-add path, item4 is a y-axis channel. I'll name each after what it holds: graphRegion, averageSeries, silentSeries, yAxisChannel. region2 becomes seriesRegion, region3 becomes sessionRegion, and axisChannel3, the selected x channel, becomes xAxisChannel. The fallback lookup axisChannel2 becomes matchingAxisChannel, and obj, the session's region collection, becomes sessionRegions.

Renaming is the right scope. I could also fold the hand-written nullable comparisons in the two FirstOrDefault delegates into a plain `==` on VBoxChannel?, or pull the long graphEmptyOrLegendOnly expression into a helper. Both would touch semantics I'd then have to re-verify, and the comment already explains the null-equality form. A pure rename keeps every expression identical and makes review trivial.

Scoping is the edge case to watch. Several of these names are reused in sibling scopes. graphRegion appears in the colour handler and again inside the dispatcher lambda in the removal path. axisStandardChannel is introduced in two separate delegates, one per FirstOrDefault. That is legal C# because the scopes don't nest. But none of the new names may shadow an enclosing local or parameter. In the first delegate I rename channel2 to melmevoChannel, because an earlier foreach already uses `channel`. In the second delegate, axisStandardChannel sits beside the existing standardChannel. I have to check there is no enclosing local of that name, because C# rejects a lambda local that shadows an outer one. The smoothedChannel capture inside the Where lambda must keep its per-iteration capture. It does, because the foreach variable itself is renamed rather than hoisted.

Nothing outside the file changes. Every renamed identifier is a local, a loop variable or a lambda local, so no signatures, fields or properties move. The comment that referred to region2 by name needs updating to say seriesRegion, otherwise it would point at nothing.

Tests should confirm behaviour is untouched rather than probe new logic. After a rescan on load, default x and y axes should be selected exactly as before. That includes the case where the default x-axis is Elapsed time and the case where YawRateImu is the lone default y-axis. Changing smoothing in whole-session mode should re-add only the affected series. A redraw with PreserveZoom should happen in the same situations as before. Session colour changes should still recolour region bands and average series. Removing and re-adding a session should clear and rebuild its series and regions. A clean compile is the main signal, since any shadowing mistake would show up there.